In the list-parsing code, the out-variables used to read each item's fields have names that are short, unclear, or point the wrong way. The value that becomes `backdropPath` is read through `pp`, the value that becomes `posterPath` through `bp`, and the rating is read through `lg`. Anyone reading or changing this loop has to stop and check which element feeds which field, and it is easy to mix up poster and backdrop. Each variable should say plainly what it holds. Parsing behaviour, fallbacks and results must stay exactly as they are.

In the first item loop, each string field is read the same way. `item.TryGetProperty` is called with a key from `Resources2.LocalizedStrings`. When the property is present, `GetString()` is used, and both a null string and a missing property fall back to `LocalizedStrings.av()`. The logic is fine. The out-variable names are the problem. `backdropPath` reads through `pp` and `posterPath` reads through `bp`, so the initials look swapped next to the fields they feed. In the second loop, `rate` reads through `lg`, which has nothing to do with a rating. Other locals such as `ov`, `idE` and `im` are short, but they at least hint at what they hold.

I am renaming only the misleading ones. They become `backdropEl`, `posterEl` and `rateEl`, which names what each element holds and marks it as a JSON element and not the final string. I could also extract a helper for the repeated "TryGetProperty, else fallback" expression. That would touch every field and reach into the comments about `GetDouble`/`GetInt32` and `GetString` throwing. It is a separate change with behaviour risk, so I am keeping this to names. Each new name has to be used in both the `TryGetProperty` call and the `GetString` call on the same line. C# scoping will flag any leftover use of the old names, and the new names must not clash with other locals in the loop bodies. Other files are getting similar renames in the same cleanup pass.

Nothing observable should change. Keys, fallbacks and the cases that throw stay the same, and a field that is present but not a string still throws. A parsing test should feed an item whose poster and backdrop values differ, then check that each lands in the right field and that `rate` carries the rating string.